The label printing code uses PrintTicketEnum member names (Package, Weight, OrderLabel, PrintOrderLabel, ORDERITEM_PACKAGE_LABEL, PrintProductLabel, PrintProductWaterLabel) that don't line up with the ticket types the enum actually defines. Package-price labels and water-bar cup labels should resolve to the real members, so those labels find their templates and print.

Right now the template lookup switches on PrintTicketEnum.Package and PrintTicketEnum.Weight. The other places that feed this path use their own names: OrderLabel, PrintOrderLabel, ORDERITEM_PACKAGE_LABEL, PrintProductLabel and PrintProductWaterLabel. The enum's real members are Chinese names, like the 结账单 that is already used next to these calls. So the two ticket kinds that have a template key are really 包装价签 (package_label_template) and 水吧贴杯签 (water_label_template). I'm switching the cases to those members and fixing the comment, so any other ticket type still leaves config null and takes the warning path.

I'm not adding aliases to the enum. Every caller moves to the same members: the two order-label call sites, the printer queue case, the enqueue call, and the printerTickets.Exists check. The Exists check compares ToString() output, so it has to use 水吧贴杯签 to match the saved ticket names. A test should pin that each of the two members picks its matching template key and that other tickets don't.